In ScrollingScript, the variable used when wrapping a background tile is called `extents`. Unity uses that word for half the bounds, but here it holds the full width and height, bounds.max minus bounds.min. A comment currently warns about the mismatch. Readers can still misread the math as off by a factor of two. I want the name to say what the value is. The tile repositioning behaviour must stay exactly the same.

ScrollingScript has two branches that wrap a tile. When the last child's position reaches the camera, the first child moves past the last one: by the last child's full size along the scroll axis, with a small 0.1f overlap on x, and it keeps the first child's own coordinate on the other axis. The opposite branch moves the last child in front of the first, by the first child's size. Both branches compute the offset as bounds.max minus bounds.min and store it in a local named `extents`. In Unity, Bounds.extents means half of size, so that name points the wrong way. The only thing stopping a misreading is the comment in the first branch.

The fix I'm choosing is to rename the local to `size` in both branches and drop the now-redundant comment. I could switch to bounds.extents times two, or to bounds.size. Either one would also work, but it changes the expression, and the 0.1f seam adjustment sits in that same calculation. I'd rather keep the arithmetic identical and change only the name. The list reordering with Remove and Insert stays untouched, and so does the comment about one tile moving per frame.

This belongs with a wider pass that renames misleading names in the minigame scripts, such as `numberOfOrientations` to `popUpsPerOrientation` and `taps` to `floorBounces`, so the same spirit applies. There is no behaviour change to test. A quick check that both horizontal and vertical backgrounds still tile seamlessly in both scroll directions is enough.